The COM interop wrappers mark hidden and restricted members with raw short literals such as TypeLibFunc((short) 0x40) and TypeLibType((short) 2). A reader has to know the type library bit values to tell what each attribute means, and the summary on _ExportAsDhtml has to explain "0x40" in prose. The attributes should state their intent with the framework's named flag values instead. Each member must keep exactly the same flags as before, so COM and type library behaviour does not change, while the wrappers become readable and easier to review.

In this class, a group of members carries TypeLibFunc((short) 0x40). They are _ExportAsDhtml, IVGetSectionMap, IVGetHtmlPage, IVGetResource, GetPageMetafile, GetPageBOMetafile, GetPageFormat, SetPageFormat and GetSectionsInfo. The value is the hidden bit for a type library function. The members stay callable through their DispIds but are left out of browsers. Only the summary on _ExportAsDhtml spells this out, and it has to name the number to do so. Every other site just has the bare literal, placed among MethodImpl and DispId in varying order.

The cause is only readability. System.Runtime.InteropServices already defines TypeLibFuncFlags and TypeLibTypeFlags, and TypeLibFuncAttribute has a constructor that takes the enum as well as the short one. TypeLibFuncFlags.FHidden is 0x40, so writing it leaves the flag value the same. The Value property reports the same enum value whichever constructor is used. The companion files follow the same pattern. TypeLibFunc((short) 1) on the DispId -4 enumerators becomes FRestricted. TypeLibType((short) 2) becomes FCanCreate. TypeLibType((short) 0x12) becomes FHidden | FCanCreate, because 0x10 plus 0x02 gives 0x12. The sites I can check carry only these values, so no bits need to be split out beyond that one OR.

I could also keep the shorts and add a comment at each site. Another option is a private const short HiddenFunc next to the class. Comments drift from the code, and a local constant just duplicates something the framework already names, so other interop code would not recognise it. The enum is also typed. If TypeLibFunc were given a TypeLibTypeFlags value by mistake, the compiler would reject it. A cast short accepts any number. So I use the framework enums directly and leave the attribute order in each bracket as it is. Reordering would only add noise to the review.

The _ExportAsDhtml summary also needs editing. It currently says "TypeLibFunc 0x40 marks members hidden". After the change it should name TypeLibFuncFlags.FHidden, so the comment and the attribute below it agree. The rest of the sentence about browsers and callability still holds. The other summaries in this file cover out parameters and the Portait spelling, so they need no change. I still need to scan the rest of this file for any other (short) literal on TypeLibFunc or TypeLibType beyond the hunks I touch. The same goes for the remaining wrapper classes in the namespace, so that no site is left with a raw number.

The main risk is a wrong mapping. Hidden in TypeLibFuncFlags is 0x40, but hidden in TypeLibTypeFlags is 0x10. Copying "FHidden" between the two enums by habit would compile and still be right only because each enum names its own bit. A numeric slip, though, such as reading 0x12 as only FHidden, would silently change a flag. I check each replacement against its old literal. The type-level 0x12 is the one place where two flags combine.

A test should use reflection over the wrapper types. For each of the nine hidden methods here, the TypeLibFuncAttribute Value should equal TypeLibFuncFlags.FHidden and nothing more. Each DispId -4 GetEnumerator in the collection classes should report FRestricted. The classes that had 2 should report FCanCreate in their TypeLibTypeAttribute, and SecurityPromptsClass should report FHidden | FCanCreate. Comparing each value to its old numeric value, 0x40, 1, 2 and 0x12, proves that the rewrite changed spelling only and not behaviour.